When the user presses back from a page and lands on a lone HomeFragment, the main screen and Home are not reported to the screen tracker as shown again. Screen tracking loses that return visit. Both should be recorded whenever Home becomes visible again this way.

In the back-stack handler, when the fragment manager is left with exactly one fragment and it is a HomeFragment, the code only restores the home header look. It resets HeaderBackgroundColor, HeaderTextAndButtonTintColor and IsDividerHidden on the view model. Home is not appearing anew at that point, so its normal appearance path probably does not run, and nothing tells ScreenTracker that the main screen or Home is visible. The core main view model is also getting a ScreenAppeared call in its ViewAppeared, which covers the first showing. This branch covers the return trip.

The branch already detects exactly the "back on a lone Home" case, so I'll add two null-conditional ScreenTracker calls there, one for ViewModel and one for the HomeFragment's ViewModel. I won't touch the fragment lifecycle. A host test should open a flyout page such as basic_help, go back, and open it again, checking the page still works after that return.